The vitals filter check and several neighbouring verification checks use names that are inconsistent or misleading. Some locals use snake_case, such as split_filter, log_path and one_byte_packet, where the rest of the C# code uses camelCase. In the vitals check, "unterminated" labels a plain run of digits that is followed by CRLF, so it is not actually unterminated. "log" and "saved" make it unclear which variable is the file path and which is its contents. I want the checks to read clearly and follow one naming style. Their behaviour must not change: the same inputs and the same assertions.

In the vitals check, the local named unterminated holds twenty '0' characters. The check first sends it through a winMoo WizardTagFilter with CRLF appended and expects it to come back unchanged. It then uses the same string to assert that neither the RichTextBox screen text nor the session log contains that run after a GSV vitals tag with eighty zeros. The data is just a digit run that must not leak, so digitRun says what it is. A second problem is that log holds a path while saved holds the file's text. I'll rename them to logPath and logText so the File.ReadAllText call and the Contains assertions read unambiguously.

The other verification checks have the same kind of drift, so I'll fix them together. Snake_case locals become camelCase: split_filter, char_filter, highlighted_filter, colored_after, single_parser, log_path and one_byte_packet. In the display check, the constant plain holds escape and tag bytes, so it is the raw input rather than plain text, and wire matches the name the connection check already uses. I'm renaming identifiers only. All literals, comparisons, split loop bounds and expected strings stay the same, so the checks keep exercising every partial-read boundary exactly as before. The SessionWindow timer field rename from _customTimerTick to _customTimer belongs to the same cleanup. Its declaration and every other use still need a look so that nothing still refers to the old name.

No new test is needed. The evidence that the change is correct is that the project builds and each check still returns the same result it did before. I'll take particular care that every use of digitRun, logPath and logText is renamed consistently, because a missed reference would fail to compile rather than silently change the assertions.